When a mail has two attachments with the same file name, such as two embedded images both called image001.png, sending them to the ERP saves both to the same path in the Outlook temp folder. The second overwrites the first, so one attachment is lost. Every attachment should arrive, with a repeated name made distinct.

Today each send path builds the target with Path.Combine(frmMain.getOutlookTempFolder(), Path.GetFileName(...)). This happens in the selected-attachments send, in the loop over obj.Attachments, and in the "All Attachments" loop. The code comment even admits that two attachments with the same name overwrite each other. I want one helper that all three places call. It gives the plain name first and, while that path is already in Paths, tries " (2)", " (3)" and so on before the extension. I compare case-insensitively, because the file system is probably case-insensitive. I check Paths rather than File.Exists on disk. The temp folder probably keeps files from earlier sends, and those should just be overwritten as before, not push new names upward. Splitting Paths on '|' works whether a loop puts the separator before or after each path.

The test clicks "Send2ERP (All Attachments)" on a mail "Logos" with two image001.png. It expects "image001.png" and "image001 (2).png" in the temp folder, next to a.pdf and b.txt left there by the earlier click in the same test. I also correct two theory rows whose expected names wrongly end in ".doc" for excel and powerpoint. They become Book1.xlsx and Presentation1.pptx.